When a firmware line sent to the bootloader gets no answer, the controller update hangs for good and never recovers. The line's check should instead fail after the normal reply time, so ControllerProgForm can send that line again and the update can go on.

As I read it, when FlashFlag is set during a firmware update, Flash_OK on myMessPort waits for the bootloader's reply to the last line written with WriteString. It probably waits with no upper bound. If a line is lost or the bootloader stays silent, the call never returns, and ControllerProgForm has no chance to resend the line. I could put a timer in ControllerProgForm instead, but the blocking happens inside Flash_OK itself, so the limit belongs there. Flash_OK should give up after the reply time and return false, which ControllerProgForm already treats as a reason to send again.

I still need to check a few things. An answer that arrives right at the limit must not be read as the reply to the next line. Resetting FlashFlag or disposing the port must not leave a waiter hanging. The test uses the simulated Messgeraet, recreates the port, sets FlashFlag and writes ":00000001FF". It then calls Flash_OK on a separate task so that a hang shows up as a failed 5000 ms Wait rather than a stuck test run, and it asserts the result is false. A finally block clears FlashFlag and disposes the port, so later tests start clean.